When one UI job in the plant test session never comes back, for example because a modal window stays open, every later Run call queues its work behind the stuck UI thread. It waits again and fails with a misleading timeout. Later tests should instead fail at once with a clear message that the UI thread is still held by an earlier job.

Today Run posts the action to the form with BeginInvoke and waits up to 60000 ms on the async handle. If the wait fails, it asserts with the modal-window hint. That failure only ends the current test. The UI thread is still blocked, so the next test's BeginInvoke sits in the queue behind the stuck job. That test waits the full minute again, and its message blames itself. One hang in a shared session therefore spreads into a slow chain of confusing failures.

I'll keep a field, stuck, on the session. It records whether the last wait timed out, and Run asserts it is false before dispatching anything, with its own message about an earlier job. I considered resetting the form or killing the thread, but that is riskier than reporting the state. The flag is never cleared, so once stuck, the session stays marked for the rest of the run. A test should probably block the UI thread past the timeout and then check that the next Run fails immediately with the new message.